The integration test classes each build their own fake upload files and PATCH requests. CustomersTests uploads a 4-byte PNG signature and only checks that four bytes come back from storage. CatalogTests, AuthTests and ProfessionalsTests each keep their own copy of the PNG bytes. OfflinePaymentTests sends a PDF-looking string. CustomersTests also has a private Patch helper that quietly defaults the body to `{ isDefault = true }`. I want one shared way to make a typed upload file and to send a JSON PATCH. The tests should then assert that the exact bytes sent are what comes back from storage. This cuts the duplication and makes the storage checks meaningful.

Right now CustomersTests builds its upload form with a ByteArrayContent holding the four PNG signature bytes and sets the content type by hand. That is why the file imports System.Net.Http.Headers. After the photo upload, the test fetches the stored object and checks only that its length is 4. A same-length but wrong object would pass. CatalogTests keeps an eight-byte Png array for the same purpose. AuthTests and ProfessionalsTests each have an Image() helper, and OfflinePaymentTests inlines a PDF string. These are four slightly different ideas of "a test file".

PATCH is handled just as unevenly. CustomersTests has a private Patch(url, body) that builds an HttpRequestMessage and falls back to `{ isDefault = true }` when no body is given. Callers then go through SendAsync. ProfessionalsTests calls PatchAsync with a JsonContent(...) wrapper. The hidden default body is the worst part: a reader of the address-default call cannot tell what is sent.

I plan to use the shared test helpers. Http.FileContent(type) returns a file part with the given content type, and Http.Png is the byte payload it carries. With these, every test can compare the stored bytes against Http.Png instead of a length. For PATCH I want an extension in the same style as the Post and Put helpers the tests already use. Then me.Patch(url, new { isDefault = true }) spells the body out at the call site, and the private helper with its default goes away. The Patch extension and the Http helper class live with the other shared helpers in the test project. I still need to confirm they exist there, or add them, with FileContent honouring the content-type argument.

I don't want to keep per-file byte arrays and only dedupe PATCH. The whole point is that the uploaded and the asserted bytes come from a single source. Otherwise the weak length check tends to creep back.

One edge case is the rejection path. Form("text/plain") must still produce a part whose declared type is text/plain, even though its bytes are the PNG payload. The 400 assertion depends on the API reading the declared type, so FileContent must not force image/png. In OfflinePaymentTests the evidence is declared application/pdf but now carries the PNG bytes. That test's assertion becomes Http.Png, which is fine as long as the upload endpoint does not sniff content. That is worth a quick look. The 404 and 204 expectations for the other customer and for the admin user-status toggles should behave the same, since only the sending mechanism changes.

The tests should pin down byte-exact round-tripping through storage for customer photos, catalog backgrounds and offline-payment evidence. They should also keep pinning that a text/plain declared type is rejected with 400. Finally, the explicit PATCH bodies should give the same results as before: setting a default address, rejecting another user's address with 404, and toggling login via user-status.